The page class with the experience drop-down (the one that wires `ddlexpin_OnSelectedIndexChanged`) has no builders for the template columns of its grid. Ten `TemplateField` columns that the page layout probably expects cannot be created, so the grid cannot be assembled with its full set of columns. The class needs one builder per missing column, written the same way as the existing builders, so the page builds its complete control tree again. Several sibling page classes have the same kind of gap for their own controls and need the same treatment.

Today the class ends with a builder for the experience drop-down, which attaches `ddlexpin_OnSelectedIndexChanged` to `SelectedIndexChanged` and returns the control. After that it has no builder for any of the grid's template columns. Whatever builds the grid columns probably calls numbered builders such as `__BuildControl__control379` through `__BuildControl__control418`. Without them the class is incomplete, and the grid cannot get its `TemplateField` columns. I still need to check the callers to confirm which numbers they use.

I plan to add exactly ten private builders, numbered 379, 383, 387, 391, 395, 400, 405, 410, 414 and 418. Each one follows the shape already used in the file. It carries `System.Diagnostics.DebuggerNonUserCodeAttribute`, so the debugger steps over it. It declares a local `@__ctrl` with a fully qualified `global::System.Web.UI.WebControls.TemplateField` type, creates a new instance, and returns it. The gaps in the numbering are unclear to me. They probably belong to controls nested inside each template, which get built elsewhere. I will not fill those gaps with invented methods.

These builders are deliberately plainer than the neighbouring ones. Most builders in sibling classes call `ApplyStyleSheetSkin(this.Page)`, assign the new object to a page field, and set `ID`. I can't do any of that here. `TemplateField` is a `DataControlField`, not a `Control`, so it has no `ApplyStyleSheetSkin` and no `ID`. It also has no backing field on the page to assign to. Copying the Label or Button pattern would not compile. The template contents (item templates, headers, bindings) are probably set by the calling code or by other builders. So these methods stay minimal and only construct the column object. Each call must return a fresh instance. A shared instance would break the grid's column collection, because one field would then sit in several slots.

The same gap exists in the sibling page classes. The staff manager page needs two `TemplateField` builders and two `Label` builders. Other pages need builders for `Div7` and `ImageButton8`, `JournalPub1` and `btnjournaladd`, `btnexpadd` and `panelexperience`, `ImageButton7`, `lbl_popscode`, `loan_header` and `txt_popscode`, and the `Administrative` div, grid and add button. Those builders do assign page fields, set IDs, and sometimes set `Visible = false`. Each of those fields therefore has to exist on its class. The staff manager class also drops its `CompilerGlobalScope` attribute. I will leave this class's attributes alone unless a build says otherwise.

A test should confirm three things for this class. First, the page builds. Second, each of the ten builders returns a non-null `TemplateField`, and repeated calls return distinct objects. Third, once the page is initialised, the grid has its expected number of template columns in order. For the sibling pages, a test should check that every assigned field is set after building, that each ID matches its name, and that the controls marked invisible really start with `Visible` false.